The vertical menu control's ButtonsHeight property does nothing to buttons that already exist. Changing it at runtime, or in the designer after items are added, leaves the current toolstrip items at their old height. The design-time code also assumes every toolstrip item is a ToolStripButton. That breaks hit-testing when another item type, such as a separator, is present, and it breaks deleting the control. Setting ButtonsHeight should resize the existing items, and any item type should work.

ButtonsHeight is a plain auto-property, so assigning it only stores a number and the items already in MenuToolStrip keep their height. I'll give it a backing field and have the setter walk MenuToolStrip.Items and set each item's Height. The constructor assigns ButtonsHeight before the toolstrip is created, so the setter has to check MenuToolStrip for null first. I'm setting Height on ToolStripItem rather than ToolStripButton so that every item follows, not only buttons. The item-creation path probably uses ButtonsHeight already, but I still need to look at it.

The designer has the same narrow assumption in two places. In GetHitTest, every item is hard-cast to ToolStripButton, which throws on any other item type. Bounds is defined on ToolStripItem, so iterating ToolStripItem directly fixes it. In the component-removing handler, `as ToolStripButton` yields null for non-buttons, and that null then goes to Items.Remove and host.DestroyComponent. Using the item as a plain ToolStripItem removes and destroys it whatever its type. The test should get the VerticalMenu from an item's Owner.Parent, set ButtonsHeight to 40 after the buttons exist, and assert that every ToolStripButton now has Height 40.